In the Romaneo screen, the extra check filters ("MatVCheck1", "MatVCheck2" and so on) do not work as intended. When a check has a caption configured, its label gets that caption, but the Todos/Sí/No selector next to it stays hidden even on the tab where the checks sit. Users therefore cannot filter a lot's romaneo by that check. Whenever a check's setting has a caption, its selector should be visible along with the label.

When the Romaneo form loads, it loops over the check controls in GrChecks. For each one it fills the combo with "Todos", "Sí" and "No", sets the label text from ParametroConfiguracion("MatVCheck" & i), and sets L.Visible from whether that text is empty. It then copies the combo's visibility from L.Visible. In WinForms, reading Visible back returns the effective visibility, which includes the parents. This runs while the form is being set up, before it is shown and probably while GrChecks is on a tab page that is not displayed. So L.Visible reads False even right after being set to True, and every combo ends up hidden.

The fix is to derive the combo's visibility from the same condition as the label's, L.Text <> "", instead of reading the label's property back. I could cache the boolean in a local variable, but comparing the text directly is just as clear and avoids any dependence on the parent's state. When the setting is empty, both controls still stay hidden, and the combo's default selection of "Todos" is unchanged.

The Romaneo filter test needs to cover this case. It sets MatVCheck3 to a caption ("Certificado") before opening the screen. In the dialog action it selects the tab at index 1, where the checks probably live, and records LCheck3's text and whether CoCheck3 is Visible, expecting "Certificado|True" ahead of the existing filtered results. Afterwards it resets the parameter to Nothing so other tests are not affected.